The hole-detection script that handles balls dropping into a pocket is hard to read and maintain. Simple operations, such as checking whether a collider has a rigidbody, applying a force, marking a ball as pocketed or picking a random phrase to speak, are wrapped in explicit casts and generic runtime helper calls. Variables are also declared far from where they are used. I want this script rewritten as plain, idiomatic C# so the pocketing logic is easy to follow and safe to change. Gameplay must stay exactly the same: forces, scoring, pocketed flags, sounds and spoken phrases.

The detector does three things. OnTriggerEnter clears `spitball` when a body with a rigidbody enters. OnTriggerStay pushes that body: a random upward kick while `spitball` is set, and otherwise a downward pull of -1000 or -100 depending on whether the velocity magnitude is below 0.1. Once a ball has settled it reads the ball number from `other.name.Substring(5)`. Ball "0" triggers spitball. Otherwise, if the hole is empty and the ball is not yet in `Ball_Control_Keno.pocketed`, it scores, marks the ball, sets the penalty and pocketed flags on `Ball_Spin_Keno`, plays the `holed` clip, speaks a random phrase and marks itself non-empty.

None of that logic is wrong. The problem is the noise around it. `(bool)` casts sit on Unity object checks that already convert implicitly. `(float)` casts wrap integer literals that AddForce would widen anyway. Array access goes through `RuntimeServices.NormalizeArrayIndex` on local copies of the static array. The phrase lookup builds a GetSlice call over `Mathf.Round((float) Random.Range(0, 16))`, parses it and then coerces the result to string. `number_detected` and `word` are declared with defaults long before they are assigned, and `bool_pocketed` is declared with a default only to be assigned on the next line. I want to index `Ball_Control_Keno.pocketed` directly, index `phrases` as a `string[]` with the integer `Random.Range(0, 16)`, and declare each local where it is first assigned.

I prefer direct rewrites to lighter alternatives such as keeping the helpers and only trimming casts. The helpers hide what the code does, and each of them has a plain equivalent. Rounding an integer that has been cast to float gives back the same integer, so the phrase index does not change. Writing through a local alias and writing to the static field hit the same array.

There are a few edge cases to check. NormalizeArrayIndex tolerates negative indices by wrapping, while direct indexing throws. The ball number comes from a name suffix and is probably never negative, but I should confirm the ball naming convention. The cast of `phrases` to `string[]` only works if the field really holds a string array. I need to check how `phrases` is declared and filled, and whether it has at least 16 entries, since the upper bound of the integer Random.Range is exclusive. `other.rigidbody.velocity` is still read outside the attachedRigidbody check, so a collider without a rigidbody would still fail there. This cleanup leaves that behaviour alone. Other scripts in the project probably use the same helper patterns and may need the same treatment.

A play-mode test should show the following. A settled ball "0" sets spitball and gets pushed out. A settled numbered ball in an empty hole sets its pocketed flag, sets `Ball_Spin_Keno.penalty` to 1 and `ballpocketed` to true, and leaves the hole non-empty. A second ball is then ignored. The spoken word is always an element of `phrases`.